Each capture page's view model (the timing page, the scan-mode page, and the scan-mode page with barcode formats) repeats the same language-refresh code for the option groups they all share: cropping options, image settings, prefix and tooltip, naming format, and output format. The copies can drift apart. For example, the output-format texts are refreshed in a different order on one page. The shared texts should be refreshed in one place so every page stays consistent when the language changes.

Every page's RegisterLanguageHandle override currently sets ImageSettingName, PrefixName, PrefixToolTip, NameFormatName and OutputFormatName. It also calls UpdateOptionDisplayName on CroppingOptionModels, ImageSettingOptionModels, NameFormatOptionModels and OutputFormatOptionModels. All of these option collections live in the shared base view model, so the base should own their text refresh. I'll give the base class its own RegisterLanguageHandle override that refreshes those shared members. Each page override then calls base.RegisterLanguageHandle() first and keeps only its own texts: CroppingName, TimingName, ScanName, barcode formats, LanguageName, button texts and so on.

CroppingName stays on the pages because the pages set it themselves. The base only refreshes the cropping option display names. Calling base first means a page can still overwrite a shared text if it ever needs to. I also have to check the base's own parent: it probably defines RegisterLanguageHandle as an overridable hook with nothing in it. If it does have a body, the base override should probably chain to it. A test should switch languages on each page and confirm that the prefix tooltip, naming format label and all shared option display names update.